The donor edit page is broken. It never initialises its own markup or hooks up its load and name-field handlers. There is also no way to save a donor: the toolbar buttons other than "Elimina" just go back. Editing donors needs to work. Confirming should add a new donor or update an existing one and then return. The "Donazioni" button should open that donor's donations instead of going back.

The page has no constructor, so InitializeComponent never runs and nothing from its markup exists. Named controls such as nominativo would be null. The EditDonatorePage_Loaded and Nominativo_LostFocus handlers are never attached, so the load-time setup and the name-field logic do nothing. I am adding a constructor that initialises the component, subscribes Loaded, and attaches LostFocus on nominativo after initialisation. That is the first point where the field exists. Other pages (causali, donazioni, ricerche, stampa) get the same constructor treatment, so this follows one pattern.

In the app bar handler, "Elimina" keeps its confirmation dialog. A new branch matches the "Donazioni" content and navigates through NavigationService to DonatoreDettaglioPage, passing Item as the parameter. Every other button still just goes back when CanGoBack allows. The save logic goes in a separate click handler, Button_Click, which the "Fatto" button's markup probably needs to reference; I still need to check that. It uses Item.IsNew to choose between AddItem and EditItem on App.Manager.Donatori, then goes back. Getting that choice right matters: a new donor must not be edited, and an existing one must not be added twice. Tests should check that saving a new donor adds it once and saving an existing one updates it. They should also check that "Donazioni" lands on the detail page with the same Item, and that "Elimina" still asks before deleting.